The Jumping (SpaceJumper) minigame has no end-to-end test, unlike the other minigames. It needs coverage showing that a player can steer with device tilt, bounce up through the generated platforms to the top, finish the minigame, and get back to the main menu.

Every other minigame in the test class starts from the main menu, runs the game through Boot.RunUntil and checks the return to "MainMenu". SpaceJumper has no such test. Writing one probably exposes problems in the host scene setup. The jumper gets no tiltSensitivity, so a "tilt" command likely does nothing useful. The minigameEnd trigger box is sized 60 by 8 by 60. In this vertical game the thin axis should probably be z, giving 60 by 60 by 8, so the jumper reaches it by climbing. UI button colliders are solid rather than triggers and could get in the way of physics. So I set tiltSensitivity to 600, reorient the end collider, and make button colliders triggers.

The test fixes Random.seed to 1 so the platform layout is deterministic. It loads Jumping with difficulty 0.5 and waits until the game has started and the jumper is active. It tilts 0.1, steps 10 frames and expects x velocity of 1.2 to two decimals. It then resets the tilt, waits until the jumper is deactivated, and asserts it finished above y 50, which rules out ending by falling. Last, it checks the return to the main menu.